When an IQFeed server drops connections, each stream is reconnected from its ConnectionLost handler, on that stream's own reader thread. If the user disconnects all streams while those reconnects are under way, the disconnect can try to join a reader thread that is still being started. On Mono this ends the whole process, and on .NET it throws. Disconnecting during reconnects should always succeed and leave every stream disconnected. A regression test should hold that behaviour against a server that drops every connection at once.

In ReceiveStream, StartReadThread checks FReadThread for null, builds a background Thread, assigns it to FReadThread and then calls Start. StopReadThread reads FReadThread, nulls it, closes the socket and joins the old thread, waiting up to 5 s. Nothing orders the two. A reconnect from ConnectionLost runs on the reader's thread and calls StartReadThread, while the user calls DisconnectAll from another thread. So StopReadThread can pick up a Thread object that has been published to FReadThread but not yet started, and join it. Mono ends the process on that, and .NET throws.

I want one lock, FLockReadThread, around the whole check-create-assign-Start sequence in StartReadThread. StopReadThread should take the same lock only to swap FReadThread out to a local, then close the socket and join outside it. Holding the lock across the join could deadlock if the reader being joined is itself in a reconnect waiting for StartReadThread. It would also stall callers for up to the 5 s timeout. Publishing the thread only after Start would not be enough, because the null check and the assignment would still race. The lock also keeps the at-most-one-reader rule atomic.

The test uses a loopback TcpListener that accepts and closes each socket at once, so every stream keeps losing its connection and reconnecting. It reaches the plug-in's internal ConnectionManager by reflection, with the "drop" mode argument, and loops Connect with the listener's one port given three times followed by DisconnectAll 200 times. It then stops the server, waits briefly, disconnects once more and asserts that no stream from GetStreams is still Connected. Surviving the loop shows the race is gone, and the final assertion shows that disconnect really ends the streams.